When a cash/inventory cut is saved, the test checks the database effects but not whether the inventory report e-mail is actually sent. We want it confirmed that saving a cut delivers an inventory report mail, with a subject that carries the cut's time including AM/PM, to the mail server, so a broken mailer doesn't go unnoticed.

Today the cut test in CortesTests clicks TSGuardar under an ADMIN authorisation. It then asserts that caja.corte is 1, that totalmostrador is 250, that inventory movements marked 'CORTE DE INVENTARIO' exist for today, and that the save button ends up disabled. Nothing in it looks at the outgoing e-mail. If sending the mail breaks, or the subject is built wrongly, nobody finds out. The mail server used in testing writes each message as a file into a maildir. In this setup that is the "new" folder under /tmp/servicios/correo.

Other tests probably leave mail in that folder too, so I can't simply count its files. I'll snapshot the file list just before clicking save. After the save, I'll look only at the new files, using Except on the snapshot. One of them must contain a subject matching "Reporte de Inventario de Sucursal", then some text, then a space and AM or PM. The regex is deliberately loose about the branch name and the exact time, and pins down only the shape of the subject.